The installer wizard is a Windows Forms application, but this file still pulls in the WPF namespace and shows its errors through the WPF message box. That is inconsistent with the rest of the UI and needs the WPF assemblies. Three problems need fixing:

- When the chosen installation folder ends in a backslash, the generated INSTALLDIR="…" argument is malformed.
- Reading an MSI's ProductCode can fail in the cleanup step even though the value was read.
- Disposing the MSI database can throw in the same way.

All three should behave reliably.

Today the file imports System.Windows and calls System.Windows.MessageBox.Show in two places: the catch around the ProductCode lookup and the duplicate ProductName check. I'll switch the import to System.Windows.Forms and call the WinForms MessageBox. The other new dialogs are all Forms, so the wizard stays on one UI stack. The INSTALLDIR property wraps GetInstalldirDefaultOrCusom in quotes. That text is probably passed to msiexec, and a folder ending in a backslash makes it end in \" there. The command-line parser reads that as an escaped quote, so the argument runs on into whatever follows. Trimming trailing backslashes before adding the closing quote avoids this. One edge case I still need to check is a drive root: "C:\" becomes "C:".

Marshal.FinalReleaseComObject throws ArgumentException when its argument is not a COM object. In the ProductCode lookup, that exception lands in the catch block. The user then sees a message box and gets "" back, so AddNewInstallPackage skips a package whose code was actually read. In the MsiDb cleanup, the exception would escape from the release path. I'll guard both calls with Marshal.IsComObject rather than wrapping them in try/catch, because a skipped release of a non-COM object is harmless. Tests should pin down four things:
- INSTALLDIR output for paths with and without a trailing backslash.
- A root path.
- A successful ProductCode read that returns the value.
- The duplicate-name path still showing its message and returning.